In the OPOSDISPLib event-sink helper's Init method, the connection-point IID is built from a byte array where every element carries a redundant (byte) cast. This makes the line long and hard to scan. The literal should be tidied without changing the resulting Guid, matching the cleanup done in similar COM interop code.

Right now Init builds tmp2 from a sixteen-element byte array in which each value is wrapped in an explicit (byte) cast. Then it passes the Guid by ref to m_ConnectionPointContainer.FindConnectionPoint. The casts do nothing. In an array initializer whose type is byte[], a constant int that fits in 0–255 converts to byte implicitly. Every value here is within that range, so plain integer literals compile to the same bytes. The cleanup is purely cosmetic: the element order stays as it is, and no value changes.

I am not switching to the string-form Guid constructor, even though that would be easier to read. The byte-array constructor reads its first three fields little-endian, so a string conversion risks reordering bytes and quietly breaking FindConnectionPoint. The companion DigiCashDrawerLib code gets the same cast removal. A test, or just a check, should confirm that tmp2 equals the Guid built from the old array.